Under Mono, the update checks in the client UI's update code can stall when they go on to download files. After each integrity-info request is read, the HTTP connection stays held, so the downloads that follow may wait on it. Each response should be released once read, so updates proceed on Mono as they do on .NET.

In three places, the update code makes a web request for integrity info. Two of those read a FileCollectionIntegrityInfo and one reads a FileIntegrityInfo. Each one reads the body fully with a StreamReader into a string and then deserializes it with JavaScriptSerializer. The HttpWebResponse is never closed. On .NET this mostly goes unnoticed. Mono, though, keeps the connection until the response is closed, and the per-host connection limit means the downloads that come after can block. The fix is to call response.Close() right after ReadToEnd, in all three spots, with a short comment giving the Mono reason.

I could wrap each response in a using block instead, but the early "return false" paths sit before the read, and restructuring them widens the change. An explicit Close after reading keeps things minimal. The early-return paths still deserve a look, in case they leak too. A test, probably in the UpdateManager tests against the replacement server, should check that a collection check followed by several file downloads finishes under Mono rather than hanging.